The methods that add, remove and check the app's startup entry under the current user's Run key open a registry key and never close it. Each call holds a registry handle until finalization. The handle should be released as soon as each method finishes, on every exit path.

Register, Unregister and the check method each call Registry.CurrentUser.OpenSubKey on "SOFTWARE\\Microsoft\\Windows\\CurrentVersion\\Run" with write access. They keep the returned RegistryKey in a local and never dispose it. The native handle stays open until the garbage collector finalizes the object. Repeated calls can therefore pile up open handles. Writes may also sit unflushed longer than needed.

The smallest fix is a using declaration on each local. Disposal then happens at the end of the method scope, including the early "return" and "return false" paths when the key is null. Disposing a null local in a using declaration is a no-op, so those null checks keep working. I prefer this to try/finally or explicit Close calls because the scope already matches the method body. The language version probably needs checking, since using declarations need C# 8. A test should confirm that registering, checking and unregistering still behave the same, and that the key is closed afterwards.